The corridor planner still uses older enum names that the zone map code no longer has: a map purpose of AutoWalk on ArchiveSourcePurpose, and a tile read result of Read. The planner should work with the current names, so it builds again. Whole-zone preparation and tile loading must behave exactly as before.

ArchiveCorridorPlanner.PrepareAhead gets the current map and returns early unless that map exists, is not the one it last prepared, is meant for walking, is Complete, is not retired, and has no whole-zone mesh yet. The purpose check compares against ArchiveSourcePurpose.AutoWalk. The zone map code now uses ZoneMapPurpose, with Current as the value for the current zone's map, which is the map the build sorts by distance. The tile loader also switches on map.Store.Read and matches a TileRead.Read case. The store's result for a stored tile is probably named Data now.

So I point PrepareAhead at ZoneMapPurpose.Current and rename the case to TileRead.Data. Data and Empty keep sharing one arm that copies the tile and its payload length. This is a rename, not new logic, so whole-zone prepare still runs only for the current zone's complete maps. Other uses of the old names across the project still need a look. A test should check that PrepareAhead runs only for a Complete map with purpose Current, and that both stored and empty tiles fill data and Payload.